Calibration profile eligibility is out of step with the core audio and calibration vocabulary. It still checks device kinds, enhancement states and calibration statuses under names that no longer match their core definitions. Its reference-path rule also lets a device with enhancements turned on through, even though it rejects with an "enhancements not disabled" reason. Bluetooth and virtual capture paths must still be refused, and automatic profiles must still require a confirmed disabled enhancement state. Reference profiles must reject enabled enhancements, carry an unknown state forward as a limitation, and accept disabled. Each profile must be evaluated against the chain that matches its status.

Right now `CalibrationProfileEligibility` compares `device.Kind` against `AudioDeviceKind.BluetoothVoice` and `AudioDeviceKind.VirtualOrLoopback` in both device-chain evaluators. It dispatches profiles on `CalibrationStatus.Calibrated` and `CalibrationStatus.CalibratedWithReference`. In the reference chain, it rejects only when `device.Enhancements == DeviceProcessingState.Unavailable`. The core enums are moving to a different set of names: `Bluetooth`, `Virtual`, `Automatic`, `Reference`, and an enhancement state whose non-disabled, non-unknown member is `Enabled`. Code elsewhere is already being moved onto them. The stream analyzer's status switch now maps `Automatic` and `Reference`, and `ReferenceCalibrationProfileEvidence` now passes `Reference` to its base instead of `Calibrated`. So this class has to follow, or it stops lining up with the enums it depends on.

Most of this is a direct name swap. The automatic-path condition itself does not change: anything other than `DeviceProcessingState.Disabled` fails. Only its comment needs to name the other states correctly. It should say Unknown and Enabled fail, not Unknown and Unavailable.

The enhancement check in `EvaluateReferenceDeviceChain` matters more than a rename. It currently rejects `Unavailable` and, per its comment, lets `Enabled` pass with no flag. That contradicts the reason it returns, `EnhancementsNotDisabled`. A device with processing switched on is exactly the case a reference calibration should not trust, since the enhancement chain alters the signal. I am making `Enabled` the only rejecting state. `Unknown` continues to be carried forward as a limitation further down, and `Disabled` passes cleanly. I am keeping the equality test rather than reusing the automatic path's `!= Disabled` test, because the reference path intentionally tolerates `Unknown`. Collapsing the two would make reference profiles as strict as automatic ones.

The status dispatch in the evaluate switch moves to `Automatic` → `EvaluateAutomaticDeviceChain` and `Reference` → `EvaluateReferenceDeviceChain`. Any other status, such as uncalibrated, still hits the `ArgumentOutOfRangeException` arm. The guards in `EvaluateAutomatic` and `EvaluateReference` pair each status with its evidence type: `Automatic` with `AutomaticCalibrationProfileEvidence` and `Reference` with `ReferenceCalibrationProfileEvidence`. A mismatch is still reported as unavailable, which the comment describes as ProfileNotFound. This only works alongside the evidence constructor fix. If reference evidence still stamped `Calibrated`, every reference profile would fail its own guard.

The remaining call sites across the solution also need a look, since other files are moving to the new enum and record member names at the same time. The trigger sample fields, `AudioHealth.Silent`, and the new `InputUnavailableReason` members are examples. Anything still on old names will show up at build time, but behavioral inversions like the enhancement rule will not. It is probably worth scanning for other places that tested `Unavailable` as the "processing on" state.

Tests should pin down several things. Bluetooth and virtual devices are refused in both chains, with `BluetoothCapturePath` and `VirtualCapturePath`. The automatic chain fails for both `Unknown` and `Enabled` and passes for `Disabled`. The reference chain rejects `Enabled` with `EnhancementsNotDisabled`, accepts `Unknown` with the limitation recorded, and accepts `Disabled` without one. A reference profile built from `ReferenceCalibrationProfileEvidence` should reach the reference chain rather than being reported as not found. Finally, a status/evidence mismatch in either direction should yield the not-found outcome.